The event handlers and helper methods in FlickrImagePanel have parameter names that say nothing, such as instance, event_0, string_0, type_0, int_0 and object_0. Anyone reading the panel's handlers, its IComponentConnector.Connect wiring or the CreateTag and MatchesInputPattern helpers has to work out what each argument is from its type alone. That slows review and makes mistakes more likely. The parameters should carry the usual WPF names (sender and e for handlers) and descriptive names elsewhere. Behaviour must stay exactly the same. ClosablePopupContent has the same problem and should be brought into line in the same way.

The panel is a UserControl that also implements IComponentConnector. It wires many routed and plain events: mouse buttons, visibility changes, Loaded, button clicks, hyperlink navigation, text input and paste handling. Every handler takes its arguments as instance and event_0. The helpers use string_0. CreateEventDelegate takes type_0 and string_0, and Connect takes int_0 and object_0. The bodies are simple. The mouse handlers mark the event handled unless the sender is a Button. The navigate handler marks the event handled and opens the URI. The preview-input and paste handlers reject text that matches a pattern. Connect switches on the id and either stores the target in a field or attaches handlers. None of this logic needs to change. The only problem is that the names hide what each value means.

I am choosing WPF's own conventions over names that reflect local use. Every handler signature becomes (object sender, XxxEventArgs e), so it matches the delegate shapes and the rest of the ecosystem. In Connect, the IComponentConnector parameters become connectionId and target, which is how that interface's arguments are usually named. CreateEventDelegate gets delegateType and handler, because it passes them straight to Delegate.CreateDelegate as the delegate type and method name. MatchesInputPattern and CreateTag get text, because both operate on a string of user-entered or token text.

I am not touching the pattern strings or the lookup calls that supply them, such as NameLookup.eb with its numeric arguments. Renaming parameters is enough. Rewriting those lookups would widen the change beyond naming and risk altering behaviour.

There are a few edge cases to watch while renaming. OnPasting already has a local variable called text, so using text there as a parameter name would clash. That is fine here because OnPasting's parameters become sender and e. MatchesInputPattern and CreateTag are separate methods, so text is unambiguous in each of them. OnThumbnailDownloadCompleted is static and casts its sender to BitmapImage before freezing it; the rename only affects that cast. In Connect, every case that casts object_0 must switch to target, including the cases that assign fields such as OpenImageButton, TagInput, ImageLink and ThumbnailImage. It must also cover the repeated TextBox cases (8, 12, 13) that add the pasting handler. If one occurrence is missed, the build fails rather than behaving oddly at runtime, which is reassuring.

ClosablePopupContent has the same mouse, close-button and hyperlink handlers and its own Connect, so it gets the same renames for consistency. Handler names are unchanged, and XAML and the += wiring bind by method name, so the markup probably needs no change. I should still check that no reflection-based lookup depends on parameter names. CreateEventDelegate passes a method name, not parameter names, so it should be unaffected.

There is no behaviour to pin down beyond what already exists. A useful check is that the project still compiles and the existing behaviour holds. Pasting or typing text that matches the pattern is still rejected. Clicking on non-button areas still marks mouse events handled. Hyperlinks still open and hide the black screen. Tags ending in the configured suffix still come back trimmed and upper-cased from CreateTag. A quick manual run of the panel covers the Connect wiring.